In GraphControlEditor, the delegate that backs the ImportTimeSeries event is stored in a field named `bd`. That name says nothing about its purpose, so the event plumbing is hard to follow. The field should get a descriptive name, and behaviour should stay exactly the same.

GraphControlEditor exposes an ImportTimeSeries event with explicit add and remove accessors. The add accessor combines handlers into, and the remove accessor removes handlers from, a private ReturnTimeSeries field called `bd`. When the form builds its list of editors, it finds GCSeries instances, inserts them at position 0 and forwards the collected handlers by adding `bd` to each series' own ImportTimeSeries event. Nothing here is functionally broken. The problem is that `bd` is opaque, and anyone reading the forwarding line has to trace it back to work out what is being subscribed.

I'll rename the field to importTimeSeries so it mirrors the event it backs, and update its three uses: the declaration, the add/remove accessors and the forwarding in the GCSeries branch. The field is private, so nothing outside this class should be affected, though I'll search the project for any reflection-based access by name. Behaviour stays as it is: if no handler has been added, the field is still null, and adding null to the series event has the same effect it has today. No new test is needed beyond checking that forwarding to GCSeries still works.